The app does not build: several `Printer.QueryAsync` calls pass named arguments that do not match the method's actual parameter names, and the naming differs between view models. The calls need to compile again and still ask the printer for status, configuration and network settings as intended.

The main window's status query uses the names `keepAlive`, `multiLine`, `repeat` and `idleGapMs`, and its config query uses `keepAlive`. The settings view model uses `waitForPrompt`, `timeoutSeconds`, `firstProbeTimeoutMs` and `retryNonBlockingDrain`. Both sets cannot match one signature, so at least one fails to compile. I could rename arguments to the real names, but those names may change again. Instead I am passing them by position in the order command, bool, int, int, bool. That order works whatever the parameters are called.

The risk is that a wrong position still compiles. For `~S,CHECK` I map the intent to true, 2, 12000, true, so the trailing multi-line flag moves last. I still need to check this against the real parameter order. The config call in the main window now passes only `false` and takes the defaults for the rest. Those defaults probably differ from the explicit 3 and 12000 that settings uses, and I should confirm they are acceptable there. A test with a fake printer should check the exact values each call passes.